Tidy the character-filtering and comparison helpers in the FRInfoProcessor utilities without changing their behavior. Today the Shift-JIS range check wraps every integer literal in a conversion call, a single character is formatted through a format string just to get its text, and the width-insensitive comparison ends in a stray extra semicolon. All of this is noise that makes the allowed-code ranges hard to read and review. This is part of a wider cleanup across the project, alongside the nullable-annotation and boolean simplifications elsewhere. Filtering results and comparison results must stay exactly as they are.

The filtering routine takes each character, encodes it with s_jisEncoding, and keeps it only if the result is two bytes. It then combines the bytes into decisionNum_1 as lead times 256 plus trail and tests that value against eleven inclusive ranges, from 33106–33109 up to 39071–60068. Every bound is written as Convert.ToInt32 of an int literal, and the character is turned into a string with String.Format("{0}", targetChar). Neither does anything useful. Convert.ToInt32 on an int returns the same value, and formatting a char with a bare placeholder gives the same one-character string as targetChar.ToString(). The only cost is readability. The ranges are the real content of this method, and the conversion calls bury them.

I'll write the bounds as plain literals and keep every comparison operator exactly as it is. Each range stays closed, lower bound less than or equal on the left and upper bound less than or equal on the right. That matters at the edges: 33109 and 33111 are both allowed, and 33110 between them is not. The comment's worked example, 0x88 0x9F giving 34975 inside 34961–39026, still holds. I considered turning the ranges into a table and looping over it. That would change the structure, though, and make a line-by-line comparison with the old condition harder. Keeping the same if with cleaner literals lets a reviewer check each pair by eye.

Swapping String.Format for ToString raises no null or culture question for a char. The encoded bytes, and so the two-byte check, come out identical. In the comparison helper, the doubled semicolon after the CompareInfo.Compare call is an empty statement. Removing it changes nothing. The call still uses the current culture with CompareOptions.IgnoreWidth only, so full-width and half-width letters compare equal while case and kana type still count.

The same cleanup runs through the data classes. The constructors that set Abst from ItemType drop the redundant ternary. The report-type conversion casts directly instead of parsing the enum's string form, and that is equivalent because Enum.Parse of a numeric string returns the same value as the cast, whether or not the guard limits it to 1 through 4. The list-holding classes lose their nullable annotations and null-forgiving operators. Some of those classes call this.list?.Clear() and this.list?.Add(...), and their comments say the dump methods need a prior Load because the list starts as null. Those nullability semantics stay as they are. I'm only removing annotations, so I need to check that the project's nullable setting doesn't turn this into a flood of warnings.

A test should pin the range boundaries. For each range, the lower and upper codes should be kept, and a code just outside should be dropped. It should also check that single-byte characters are dropped. For the comparison helper, a test should confirm that "ＡＢ" matches "AB" and that differing case still fails to match.